UICurves and UIMarkers on this result object return null except while serialization is in progress, so UI code that reads curves or markers gets nothing. Both properties should always return the object's current curves and markers, so callers can display them at any time.

Right now UICurves returns _CurveArray and UIMarkers returns _MarkerArray. The field comment says these arrays are only filled around serialization, so outside that window both properties hand back null. The live data is in the _Curves and _Markers Hashtables. I could fill the arrays eagerly or cache them, but then I would have to keep them in step with every add and remove on the tables, and I would be changing what the serialization fields mean.

Instead, each getter builds a fresh array on every call. It is sized to the table's Count and filled by copying Values into it, typed as ICurve[] or IMarker[]. An empty table gives an empty array, not null. Order follows Hashtable enumeration, so it is not guaranteed. I also trim the field comment that says these properties return null. A test should check that both properties are non-null and match the table contents after construction or deserialization. It should also check that changing the returned array does not affect the tables.